The "uncame meetings" list in PhoenixMoney shows every appointment with no attendance recorded, even ones set for later. The practitioner only needs to see appointments whose start date has passed, so that a future booking is not treated as a missed one.

In the FrameUse.UncameMeetings case, the query joins Patient and RendezVous and filters only on came_to_rdv = false. Every future booking has came_to_rdv false by default, because nobody has been able to attend it yet. So upcoming appointments fill the list of no-shows. The missing condition is time: a meeting only counts as uncame once it lies in the past. I add r.Debut < DATE() to the WHERE clause. The other cases already work on attendance and payment state, so I leave them alone.

Using DATE() rather than NOW() means any meeting that starts on today's date stays out of the list, even if its hour has passed. That fits a daily review, but the boundary is exclusive and that is deliberate. A test should insert one past and one future meeting, both uncame, for the same patient. It should then check that only the past one appears, and that a meeting earlier today does not.